The code-behind for the user's server list page is hard to read. Its locals have cryptic or generic names like `str`, `dlist`, `tempid`, `k`, `kb`, `flag` and `modelGames`, which say nothing about what they hold. There is also a redundant `.ToString()` inside a string concatenation. The same naming problem runs through the neighbouring payment and resend pages, which are being tidied at the same time. I want these names to describe their contents so the delete, sort-save, group-binding and template-name paths can be followed at a glance. Every page must behave exactly as it does today.

The page does four things I need to keep intact. It sends a delete command over a `TcpClient` built from the user's secret key, the game path and an MD5 of the key plus `UserNAME`. It fills `dpdGameGroup` from `GroupsBLL.GetList` on first load. It resolves a template name in `getTempName`, with separate handling for game type "3" and everything else. It also handles two buttons: `deleteServers_Click` walks a comma-separated `serverid` list, and `saveIndex_Click` scans form keys containing "sort_". None of this logic is wrong. The problem is that the locals hide what they mean. `str` in `getTempName` is really the template name. `dlist` holds server ids. `tempid` is the parsed id that goes into `gameinfo.id`. In the sort loop, `k` and `kb` are a form key and its underscore-split parts. `modelGames` is a groups model, not a games model.

I'll do this as pure renaming, keeping types, call order and control flow unchanged. The alternatives would be pulling the socket code into a helper or reworking how the delete result is reported. Either would change behaviour or widen the scope, and that is not what's being asked for. The names I pick are `tempName`, `serverIds`, `gameId`, `key`, `parts` and `groupModel`. For the socket result I use `sent`, because the variable records whether the remote side answered with the byte '1'. It is set to true on that byte and to false in the catch. I won't change how it is used afterwards, and "删除成功" is still reported as it is now. The `gameid` string in the sort loop already reads fine, so I leave it.

Next is the `.ToString()` on the `SystemComm.Utils.MD5(...)` result inside `"^" + ...`. C# string concatenation already turns the operand into text, so the explicit call adds nothing for any non-null value. The resulting command string stays identical byte for byte. I'll drop it and should confirm that `MD5` returns a string. That is probably the case, since other callers append it directly without conversion.

The edge cases are mostly about renames colliding with names already in scope. `key` and `parts` in `saveIndex_Click` must not shadow a field or an outer local. `gameId` in `deleteServers_Click` must not clash with anything else in that method. In `getTempName` both branches declare their own `m`, which I leave alone. `tempName` has to be assigned in both branches and returned, as `str` was. `Request[key]` must still read the same form value that `Request[k]` did.

The same kind of tidy-up applies to the neighbouring pages. In the payment template page, `tmpids`/`tid` become `templateIdText`/`templateId`, and the `.ToString()` calls on values that are already strings go away before `decimal.Parse`. In the resend page, `lsModel`, `flmpoint`, `data1` and `flag` get clearer names, and the private `SQLClientServer` becomes `ClientServer`. Any other call site of that private method in the same class has to be updated, which I still need to check. In template 4, `getstr` gets readable locals and the `eee` exception variable is renamed. All of these stay behaviour-neutral.

There's little logic to test, so verification is about equivalence. The project should build cleanly. A delete should still send the exact same `^`-separated string to the game host. Submitting `sort_<id>` fields should still update the matching sort values. Posting a `serverid` list that mixes numbers and junk should delete only the numeric ids. `getTempName` should return the same name for type "3" and for other types. The group dropdown should still bind `groupName` and `id` on first load.